The fake backend's seed data is too thin for the unit screens to be tested on realistic data. There is no IR remote on the store's GW-485 controller, so the IR edit/delete test has to insert its own "매장 TV" row, and the seeded remote sits on the warehouse controller instead. Sensor units also lack readings that the gateway's unit list could show. The seed should hold an IR remote "에어컨 전원" on the store controller and sensors that report values. The tests should then use that data directly, and add checks that matter: editing an IR remote sends only IR updates, and a climate meter that asks for humidity is saved with the right request.

At the moment the IR edit test in the units tests writes its own row into `b.Tables["units"]`. That row is an IR unit named "매장 TV" on 00.1A.2B.3C.4D.01 with ir_code 1001. The test then opens it, renames it, and deletes it. The schedule tests show the only seeded IR remote sits on 00.1A.2B.3C.4D.02 and is titled "창고 제어기 / 에어컨 전원". The gateway test also inserts a FOX_2001FR "토양 센서" by hand, and it can only check relays on the first gateway. So each test patches the seed in its own way, and nothing checks what a sensor card displays.

I want to fix this in the seed itself and not keep adding ad-hoc rows. I'll move the "에어컨 전원" remote onto the store controller (.01, "매장 제어기") and give the sensor units readings. The tests then read what the app reads. This also lets the IR test open the seeded remote and assert two things: the form comes up with `cboUnitType` on "적외선 리모컨", and `cboIRSignal` is on "에어컨 전원". The rename should give exactly one IR/UPDATE and no RELAY/UPDATE, and "매장 조명" should still exist afterwards. That pins down that saving an IR unit touches only that unit and does not fall through to the relay path on the same controller.

In the add-unit test I'll drop the PC_CONTROL branch and use the climate meter instead. That means unit type 3 with `cboRequestAction` 1. The default name should become "#4 습도". The list row should read "485 기기#4/온습도계/습도". The stored unit should be CONOTEC_TEMP_HUMI with device_id 4, func 3, reg_addr 72 and reg_len 1. The point is that the chosen request decides the function, register and length, and also the label. That is more worth pinning than the old address-plus check.

Because the seed gains units, lists that index by position shift. In the rule-group test the action row I tap moves from 3 to 4. In the mode test `cbo_unit_action` moves from 4 to 5. The group test already strips "창문 모터" and "풍향계" from units for its own scenario, and it now has to strip "에어컨 전원" as well. The schedule tests need the new title, and the new MAC in the IR_ADD, IR_DELETE and IR_SCHEDULE checks. In the gateway test the unit list is now reached through a different menu index (1). It should click "냉동 온도 조절기" to open SettingFOX_2001FR_Main. It should toggle the relay "창고 조명" on the second gateway (Mac2), since the "간판" assumption no longer fits.

For the gateway grid I'll check each sensor card's own caption: 23.1℃, 35.2％, 5.2A, -5.5℃ and 24.5℃ for the five named sensors. A regex that finds the caption after each name keeps this robust to row order. The negative temperature and the full-width percent sign are the edge cases worth having in the seed. While I'm in the 485 settings, a wind-vane address test fits too. It should read address 5, move it to 7, and expect the CTRL_485 write and the CTRL_485_FIND. It should also check that the unit's stored device_id follows the move.

Other test files that count rows or name seeded units may shift too. I'll need to sweep for positional selects and hard-coded MACs once the seed changes. The IR delete must still leave the list and the table without "에어컨 2". The relay-removal part that follows should still find its row at index 1, which probably needs a quick check against the new seed order.